In NutGenerator, the private field that tracks how many nuts the current run has spawned is named `_c`. Anyone reading the start, clear and spawn-loop code has to work out what it counts. It should get a descriptive name so the spawn limit logic against `Amount` reads clearly. Behaviour must stay exactly the same.

The counter `_c` does one job. StartGenerator resets it to zero before the spawn loop starts, and the clearing path resets it again after Tools.DestroyItemsIn, so a later start spawns `Amount` nuts again. Inside GenerateNuts it goes up once for each nut parented to this transform, and `_running` is set to whether it is still below `Amount`. The terse name hides the fact that it is the per-run spawned count. That matters most in the `_running = _c < Amount` check, where the meaning of the comparison depends on it. I'll call it `_spawnedCount`.

This is a pure rename. The field is private, so nothing outside this class can refer to it. I have to catch all five uses: the declaration, both resets, and the increment and the compare in the loop. The strict less-than against `Amount` stays unchanged. No test is needed beyond confirming that a run still stops after `Amount` spawns and that clearing lets the next start spawn the full count again.